The customer service hides failures. When saving a customer hits a storage error other than a duplicate RFC/name, the error is dropped and the caller gets a normal result as if the save worked. The bulk create/update path checks the background work for errors before that work has finished, so failures there can also be missed. The customer report crashes with a null reference when a row's invoice purpose, payment method or payment form code is not in its catalog. Errors should reach the caller, and unknown catalog codes should show as blank instead of breaking the report.

In the save path, the catch for LocalStorageException only does something when the message contains "Violation of UNIQUE KEY constraint". In that case it calls ManagerException.Throw<CustomerException> with the duplicate-RFC message and code 2814. Any other storage exception falls out of the catch, and the method returns a new CreateUpdateCustomerEntityResult, so the caller believes the write succeeded. I'll add a plain rethrow at the end of the catch. I use `throw;` and not `throw e;` so the stack trace is kept. The duplicate case still goes through ManagerException.Throw first. The rethrow only matters if that helper returns without throwing, which probably depends on its last argument and still needs a look.

In the bulk path, `res` is a task built around a lambda that calls UpdateAsync. Right after it is created, the code reads `res.Exception`. Nothing waits for the task first, so the check probably runs while the work is still going and sees null. I'll await `Task.WhenAny(res)` before the check. I choose this over `await res` because awaiting the task directly would rethrow the fault at that point and skip the existing `res.Exception` handling, and I want that handling to stay the one place failures are turned into results. If `res` comes from Task.Run with an async lambda, it is unwrapped, so its completion should cover the inner UpdateAsync. That is worth confirming.

In the report loop, InvoicePurpose, PaymentMethod and PaymentForm each call `SingleOrDefault(...).Name` on their catalog. They guard against a null catalog and an empty code, but not against a code the catalog lacks. In that case SingleOrDefault returns null and `.Name` throws, which aborts the whole report. Switching to `?.Name ?? ""` gives a blank for unknown codes, which matches how CurrencyCode already falls back to "".

Tests should cover four things. A non-unique LocalStorageException during save must reach the caller. A unique-key violation must still raise CustomerException with code 2814. A faulting update in the bulk path must show up through the `res.Exception` branch. A report row with an unknown purpose, method or form code must come back with empty strings rather than throwing.